The toolbar API and the keyboard listener API have misspelled method names: Dettach on the toolbars, and AttackKeyboardListener and DettackKeyboardListener on the device module. They read like typos and are easy to call wrongly. The names should be spelled correctly everywhere, and their behaviour should stay the same.

The base toolbar declares a virtual Dettach that hides it. The normal and large top bars override it. Each override calls the base and then sets its AppBarLayout to Gone. The header comments in both top-bar files also say Dettach. Separately, the device module exposes AttackKeyboardListener and DettackKeyboardListener, which return false on a duplicate add or on removing a listener that was never registered. Controllers call these methods on create and on destroy, and they call Toolbar.Dettach before switching toolbars, for example in the controller that registers the keyboard listener.

I am renaming rather than adding correctly named aliases. Keeping both spellings would leave the typo in place. Nothing needs a compatibility shim beyond the call sites I can see, but I still need to search the project for any other callers or interface declarations of these names, since a missed override would no longer override anything. Because behaviour stays the same, the existing tests only need the new names: Detach hides the layout, and repeat attach or unknown detach of a listener still returns false.